Gameplay-session data is saved under an "Example Studio" folder in the user's application data, but this storage helper still builds its path under "Sample Studio". Tools that locate sessions through it look in the wrong place and find no play-test runs. The helper should point where the data really lives.

Today `DataStoragePath` returns ApplicationData / "Sample Studio" / "ELRELIN" / "GameplaySessions". If `createDir` is set, it creates that folder. It then returns either the folder or `fname` joined onto it. The session logger probably writes under the "Example Studio" company folder, so anything that asks this helper where sessions are gets an empty or missing directory. The fix is to change only the company segment to "Example Studio" and leave "ELRELIN", "GameplaySessions", the createDir handling and the null or empty `fname` behaviour as they are. I could rename the folder on the writing side instead. I still need to check which name the rest of the project uses, so that there ends up being one name rather than two.

One edge case: any sessions already saved under the old "Sample Studio" folder will no longer be found. I am not adding a migration for them.

The test should redirect XDG_CONFIG_HOME to a temporary folder, which ApplicationData probably honours on Linux. It should then play a level with a session logger attached and point the analyser's `DataDirectory` at `DataStoragePath(null, false)`. Finally it should assert that the loaded actions start with a session-start entry and end with a session-end entry whose status is Victory.